The puzzle mini-game's setup and input code uses throwaway local names such as tmpListIdentifiers, randNumber, tmpId, tmp_blank, tIndex1/tIndex2, tmpP and tmpAxisResult. The names say nothing about what the values are. That makes the shuffle, the solvability fix-up, the swipe detection and the blank swap harder to follow than they need to be. I want these locals renamed so each name states its role: unplaced pieces, random index, piece identifier, blank transform, swap indices, swapped piece, swipe delta. Behaviour must not change. This is purely a readability cleanup so future fixes to the shuffle and input logic are less error-prone.

The setup routine builds a list of piece identifiers and pulls random entries out of it until it is empty. It writes each pulled piece into puzzlesPieces at actual_position and moves the piece's transform to that container. The list is called tmpListIdentifiers, but it really holds the identifiers not yet placed. The random value taken from Range(0, Count) is an index into that list, not a piece number, yet it is called randNumber. The value read at that index is the piece identifier, and it is called tmpId. Readers have to trace the code to learn this. The comment on the nudge that avoids keeping a piece at the current position talks about positions, and the misleading names add to the confusion.

I'll rename these to unplacedIdentifiers, randomIndex and pieceIdentifier. The distinction between an index into the helper list and an identifier stored in it is exactly what matters here. The blank piece's transform, used as the parent for the navigation arrows, becomes blankTransform instead of tmp_blank.

In the solvability fix-up, tIndex1 and tIndex2 are the two holder slots that get exchanged. They default to 0 and 1, or move to Length - 2 and Length - 1 when blankPuzzlePosition is 0 or 1. I'll call them firstSwapIndex and secondSwapIndex. The temporary piece is tmpP, and it also appears in swapPuzzles. I'll use swappedPiece in both places so the same name means the same thing across the file. In the input handler, tmpAxisResult is reused first for the x difference and then for the y difference from startVector. swipeDelta fits both uses. I'll keep a single variable rather than splitting it into horizontal and vertical ones, so the control flow stays exactly as it is.

I'm deliberately not touching the fields or the other odd names: nawigationArrows, _tPuzzles_actual, actual_position, the hard-coded blankPuzzleIdentifier of 8, or the swappedPiece = null "clear memory" lines. Fields may be referenced from other scripts or serialized in scenes, so renaming them is a different kind of change with wider risk. Removing the null assignments or reworking the shuffle would alter code rather than just clarify it. I want this step to stay a pure rename of method-local variables, which can't affect anything outside these methods.

The edge cases are about not breaking scope. Every renamed identifier is a local declared inside its method. I need to confirm none of the new names collide with an existing field or another local in the same scope. swappedPiece appears in two separate methods, so that is fine. Every use has to be updated consistently, including the modulo against unplacedIdentifiers.Count and the RemoveAt(randomIndex) call. A missed use would be a compile error, not a silent bug, so the compiler catches most mistakes.

No other files should need edits, because nothing outside these method bodies can see the locals. For testing, the behaviour to pin down is unchanged. A seeded shuffle should produce the same puzzlesPieces order and blankPuzzlePosition as before. An unsolvable seed should still trigger the swap of the same two slots. Horizontal and vertical swipes beyond MIN_SWIPE_DELTA should still call swapPuzzles with 1, -1, -elementsInRow and elementsInRow, gated by the same arrows.